The feature mapping in the installer's database engine compares against an enum named `enumSelectionMode`, which no longer matches the project's naming now that the selection mode enum is being renamed. The mapping needs to keep compiling and keep deciding `IsSelectable` correctly under the new enum name.

The AutoMapper configuration sets `IsSelectable` by casting `src.SelectionMode` to int and comparing it with `(int)enumSelectionMode.Selectable`. The `enumSelectionMode` type is probably being renamed to `SelectionMode` elsewhere in the project, so this reference breaks the build unless it follows. The only change needed here is the type name in the comparison. I keep the int casts on both sides because the source property may be of a different enum type, or may be numeric, and the casts make the comparison by value rather than by type. A shorter mapping that skips the casts would be tidier, but I would first have to confirm the types match.

One risk is that `SelectionMode` as a bare name may clash with the `src.SelectionMode` property, or with another `SelectionMode` type in an imported namespace. C# usually resolves `SelectionMode.Selectable` to the type in this position, but the using directives still need a look to rule out ambiguity. Other references to the old name in other files also need updating. A test should map one source feature whose mode is Selectable and one whose mode is not, and check that `IsSelectable` is true for the first and false for the second.